The device-sync channel number 77377 is hard-coded as a literal in two places: where sync joins the channel and where the joined channel is checked before being saved as the last channel. If one copy changes without the other, sync breaks or the sync channel gets saved as the last channel. The number should be defined once and used in both places.

Right now the sync path calls TNManager.JoinChannel with the literal 77377. In the join handler, the code skips ObscuredPrefs.SetInt for CS_GlobalConst.__LASTCHANNEL__ only when channelID equals that same literal. These two copies are meant to agree, but nothing ties them together. If someone edits one, the sync channel gets stored as the last channel, and the next channel prompt defaults to it. The last-channel pref key already lives in CS_GlobalConst, so the sync channel number belongs there too, as __SPECIALSYNCCHANNEL__ with the value 77377.

I keep the value unchanged so existing sync peers still meet on the same channel. The comments that cite 77377 can stay because they still describe the value correctly. I still need to search the project for other uses of 77377 and replace them too. A test should check two things: joining through sync never overwrites __LASTCHANNEL__, and joining any other channel still saves it.